Several members of the main window have names that describe something other than what they do, which makes the sports, EPG, actor-photo, hidden-category and catalogue-loading code hard to follow. For example, a method that only loads an actor's photo is named as if it opens the actor, and a method that looks up the subscription expiry is named as if it loads the session. The sports refresh is also named as a catalogue refresh. I want these members renamed so each name says what the member does, with no change in behaviour. Future fixes in these paths depend on reading them correctly.

Behaviour is fine here. The problem is that the names point readers the wrong way. The EPG fetch drops its result unless the session is unchanged and a member called NowPlayingItem still equals the requested item. The comment says this guard exists because playback may have moved to another channel, so the thing being compared is the live channel. The actor routine returns straight away when the card has no photo. Otherwise it fetches a 240-pixel bitmap through LoadPosterAsync and hands it to the card, or disposes it, yet the routine is called OpenActorAsync. LoadSessionAsync only does the capped expiry lookup and then updates the session info. BuildRecentKey builds the key for the profile's hidden categories, which is what its own doc comment says.

The sports path has the most confusing names. RefreshCatalogAsync cancels and replaces SearchCancel, calls _portal.SportsAsync, and checks PendingQuery against the sports view string before it writes _sports or SportsList. Nothing in that flow is a catalogue refresh or a search. PendingQuery is read as "which view is showing", both here and where the live section finishes loading and decides whether to call RenderSports. I will rename them to RefreshSportsAsync, SportsCancel and CurrentView. In the companion files the section-selection handler becomes OnSportSelectionChanged, the refresh button handler becomes OnSportsRefreshClick, and IsSearchOpen becomes AcceptsUserChanges. IsSearchOpen also gates caption preference changes, so that name was wrong twice.

Some smaller ones go at the same time. ResetRefreshTimer is called while section loads progress and finish, and when a favourite is toggled. Judging by its callers it restarts the home render timer, so it becomes RestartHomeRenderTimer. PopulateGroups fills the category combo and becomes PopulateCategories. LoadPosterAsync also serves actor photos, so the general name LoadArtworkAsync fits it better. I could have added explanatory comments to the old names instead, but a wrong name keeps misleading every caller, and a comment only helps where it sits. Renaming the members in place fixes that.

This is a pure rename, so the risk is a missed reference. Because MainWindow is split across partial files, every declaration and every call site has to change together. That covers the session reset and sign-in code that cancels SportsCancel, the fire-and-forget call to LoadSubscriptionExpiryAsync, and the favourite toggle's timer restart. LiveChannel and CurrentView are probably the same fields under new names. I will check their declarations and every writer so I don't quietly switch the EPG or sports guards to a different value. Comments that name old identifiers, such as the note in ClearEpisodeCards about ReleaseContainer, need to follow the new names. A few comments still speak of a "catalogue search" or "the search view" when they mean sports, and I should look at those too.

The edge cases stay exactly as they are. The cancellation checks and the session comparisons must remain in the same places. The success branch and the error branch of the sports load keep the same guard. The actor photo disposal rule is unchanged. The hidden-category key format keeps the kind, the separator string and the name in the same order, so saved local state still matches. The stored key depends only on that format, not on the method name.

For verification, the project has to compile with no leftover references, which catches most misses. Existing tests around sports loading, EPG caching and hidden categories should pass unchanged. If I add a test, it should pin down that a sports result arriving after the user left the sports view changes neither _sports nor the list. It should also pin down that hidden-category keys produced before and after the change are identical.